The tests share one running game, but each starts its state differently. The main-menu test depends on running first, and every match test repeats its own setup. Tests should pass in any order, with one common way to reach the game's first state and to enter an exhibition match.

Right now the shared game helper builds Game1 and runs one frame. The main-menu test then runs 30 more frames and asserts on the live Game1.controlState and MenuManager.menuState. That only holds if no earlier test has started a match or entered story mode. Meanwhile two test files each set MouseChoice to Home and call startExhibitionGame, some with Frames(2) afterwards and some without. The match tests that build their own World and fake sound effects don't use the real game's skaters or puck at all.

I'll have Started() run the 30 warm-up frames once, when the game is created. It will record the control and menu state at that point, so the menu test asserts on a fixed snapshot rather than whatever state is current. Resetting menus before each test would be more fragile. A Match() helper will do the exhibition start plus two frames, and the other tests will use it. The tests should then pass whatever order they run in.